The connector method that stores a parameter's maximum, average and minimum is misspelled as `UpdateParameterFiled`, so every caller has to repeat the typo. It should be named `UpdateParameterField`, and the logger must call it by that name. The same method writes the log type as bare `0`, `1` and `2`, which only make sense if you read the doc comment. The values should be named so that the maximum, average and minimum rows are easy to tell apart. Stored values and the report's sort order must not change.

The connector builds one multi-row insert that writes a maximum, an average and a minimum row for a field. Each row carries a `parameter_log_type` column, and that column is part of the table's primary key. The type is written as `(int)0`, `(int)1` and `(int)2`. The cast on a literal does nothing, and the meaning of each number lives only in the summary comment: 0 is maximum, 1 is average, 2 is minimum, and the report sorts and merges in that order. Three methods also end with `ExecuteNonQuery(statement) >= 0 ? true : false`. That ternary just restates a boolean comparison, so I can return the comparison directly without changing behaviour.

For the log type I want to refer to `ParameterLogType.Maximum`, `Average` and `Minimum` and cast them to int. I need to check whether that enum already exists; if I define it, its members must keep exactly the values 0, 1 and 2. A different numbering would not fail loudly. New rows would collide with, or sit apart from, rows already stored under the old numbers through the `on duplicate key update` clause, and the report's max/avg/min order would quietly break. I prefer an enum over three private int constants because the report side can probably use the same type when it sorts and merges.

The rename changes a public method's signature. The two calls in the logger have to switch to `UpdateParameterField`, and I still need to search the rest of the solution for other callers. I considered keeping the misspelled name as an obsolete forwarding wrapper. Since the callers appear to be internal, a clean rename seems simpler, but that depends on what the search turns up. A test should check that the generated statement writes the maximum, average and minimum values under log types 0, 1 and 2 respectively. It should also check that the method still returns true whenever `ExecuteNonQuery` returns zero or more.